Generating synopsis stills, jackets and overlay images leaks GDI+ resources. Custom background and foreground images, distortion bitmaps, Graphics objects and temporary bitmaps are never released. Over a long batch run this wastes memory and handles and can eventually make image generation fail. Intermediate objects should be released once used, while callers still get a usable result.

The still-building method loads imgCustomBackground and imgCustomForeground from the synopsis template folder, draws them stretched to 1920x1080 onto graphicsStill, and then drops them. The distortion bitmaps (bitJacketDistortion, bitReflexDistortion, bitBackgroundDistortion) are also left to the finalizer, and so is graphicsStill itself. Each is an unmanaged GDI+ handle, so a batch of many titles probably builds up handles faster than the GC frees them. I release each custom image right after its DrawImage call. The distortion bitmaps are only created for some templates, so I null-check them before disposing. graphicsStill is disposed just before stillMaster is returned, and stillMaster itself must stay alive because the caller owns it.

I prefer explicit Dispose calls to restructuring with using blocks to keep the change small. The cost is that an exception thrown partway through still leaks. I apply the same fix to the overlay in the image-overlay helper, the Graphics in the jacket composer and the dstBitmap after saving. A test should check that the returned still is still usable after the method returns and that repeated generation keeps the handle count flat.